The MIDI driver classes have names that hide what they do. One is called like a SysEx message and another like a generic device session, when they actually drive the Mackie C4 and Mackie Control surfaces. The device factory that picks a driver per controller type is hard to read and maintain as a result. Rename them so the code says which hardware each class drives.

The factory branches on ControladorMIDI.TipoControladorMIDI. Type 0 gets a MidiDeviceSession. MACKIE_C4 gets an InitializationMessage, whose constructor sets the Mackie C4 SysEx header (manufacturer 00 00 66, model 17). Launchpad_MK2 gets MidiControlBinder, and after that the iRig flag is checked. The class names match their roles poorly. InitializationMessage is really the C4 driver. MidiDeviceSession handles faders, LCD, timecode and meters, so it is a Mackie Control driver, and its internal Stage/note naming hides that too. I'm renaming them to MackieC4Driver and MackieControlDriver.

I'm keeping the branch order and the conditions exactly as they are. The iRig flag still applies only when no earlier model matches, and the TipoControlador enum is still reached through the C4 class. Every other reference has to follow the rename, such as the "device is MidiDeviceSession" checks in the binding code. Other uses elsewhere still need a look. A test should confirm that each controller type still maps to the same driver, and that an iRig-flagged controller of type 0 still gets the Mackie Control driver.